The battle spawner still compares and assigns unit elements through the old element enum (`TypeElement.E_FIRE`, `E_WATER`, `E_STONE`, `E_LIFE`). The rest of the game is being moved onto one shared set of type enums, with `ElementType` as the single element enum. The spawner needs to use that same enum for the large skill-frame sprites and for the tutorial 3, battle 2 element overrides. Frame colours and tutorial setups must stay exactly as they are now. Otherwise the spawner depends on a duplicate enum that is going away, and element meanings can drift between files.

Right now the spawner reads `unit.mask.cBaseEquipment.element` in four places: three nearly identical blocks in the unit-spawning paths and one more where `prefabCharacter` is rotated and scaled. Each block compares the int against `(int)TypeElement.E_FIRE`, `E_WATER`, `E_STONE` and `E_LIFE` to choose `SkillLargeFireFrame`, `SkillLargeWaterFrame`, `SkillLargeStoneFrame` or `SkillLargeLifeFrame` for the `SpriteBack` sprite. The tutorial code writes the same int. When `player.tutorialManager.bTutorial3_Battle2` is set, the ally gets `E_STONE` and skill subType 2. Enemy index 0 gets `E_WATER` and index 1 gets `E_LIFE`.

The underlying issue is that the project has several overlapping enums for the same concepts. Other code is switching from `Tribe_Type` to `RaceType` and from `Element_Type` to `ElementType`. In that move the old `ET_NATURE` and `ET_EARTH` become `ET_LIFE` and `ET_STONE`, and `EquipmentType` comparisons now go through `(int)EquipmentType.ET_MASK` and `ET_EXTRA`. `TypeElement` is one more duplicate, and it probably goes away with this consolidation. If so, this file stops compiling. Even if it stays, keeping it means two sources of truth for what a stored element int means.

What I care about most is the numeric mapping. `cBaseEquipment.element` is a plain int that probably comes from saved or server data. The rename only keeps behaviour if `ElementType.ET_FIRE`, `ET_WATER`, `ET_STONE` and `ET_LIFE` have the same underlying values that `TypeElement`'s members had. I still need to check both declarations side by side before relying on that. If the values differ, every frame sprite and both tutorial overrides would quietly change colour with no compile error. The naming also helps here: stone and life match the sprite names and effect prefab folders (`Stone`, `Life`), so there is no second vocabulary to translate.

I considered collapsing the four repeated if-chains into a switch or one helper that returns the frame sprite name. The duplication suggests it. But this task is a mechanical enum migration spread across many files, and I want the frame logic untouched so any behaviour change stands out on its own. Each block keeps its independent `if` statements and its exact sprite strings. An element value outside the four members still leaves `SpriteBack` with whatever sprite the prefab already had, as it does today. Pulling the blocks into a helper is worth a separate follow-up.

Other call sites need attention too. Every remaining reference to `TypeElement` in the project has to move to `ElementType`, and I should search for them rather than assume this file is the last one. The same goes for the sibling renames around race, equipment type and rarity, where callers now cast to int explicitly. The `Equipment_Element_Sprite_Names.GetName` call sites, for example, now pass `(int)(ElementType)...`. I'll keep the `(int)` casts in the spawner so the comparisons against the int field behave exactly as they do now.

A test should pin down the mapping rather than the names. For each of the four element values, spawning a unit should produce the matching `SkillLarge*Frame` sprite in all four spawner paths. With `bTutorial3_Battle2` enabled, the ally should end up stone with skill subType 2, and enemies 0 and 1 should be water and life. A small assertion that each `ElementType` member equals the integer the old enum used would catch any silent renumbering.